The game-over code in MenuManager uses local names that hide what they hold. The variable for the extra save-level charge is called koef_gift_count, although it has nothing to do with gifts or counts. It is the amount added on top of moneySaveLevel at higher levels. The transform for the retry button's parent has the unclear name tr_natf. The same two variables appear in three methods, which makes the price logic and the retry toggling harder to read and to keep in sync. Please give them names that say what they are. Gameplay, prices and the UI must stay exactly as they are.

The game-over code in this part of MenuManager works in three places. One method switches the retry button's children to the daily-challenge look: it hides "Text", "TextLevel" and "Image" and shows "ImageDC". ContinueGameOver switches them back and also works out the save-level price shown in txtGameOverSaveLevelMoney. The save-level button handler computes the same price again, checks it against gc.PM.CurMoney and passes it to gc.buyCustomSaveLevel. None of this is broken. The problem is that the local names mislead the reader.

The price surcharge is stored in koef_gift_count. It holds ((gc.curLevel / 50) - 1) * gc.moneySaveLevelStep when gc.curLevel is at least 100, and 0 otherwise. It is an extra price, not a coefficient and not a gift count. Anyone reading "moneySaveLevel + koef_gift_count" has to reread the comment to learn it is money. The transform is called tr_natf, and I can't tell what that name means. All it is is the parent of txtGameOverRetryCurLevel, which is the retry element. I'll rename the first to extra_save_price and the second to tr_retry in all three methods.

The price formula is written out twice, and a comment says the two copies must stay identical. That suggests pulling it into a shared helper. I'm not doing that here. This pass is a naming cleanup across the MenuManager partials and GameController, and the sibling files get similar renames: oneSkinOddingY, booster_skins, imgSkin, goMission, lastSetGOLIneGame, bOjb and others. Moving logic around in the same change would make it harder to confirm that nothing behaves differently. A helper could come later as its own change. For now the two copies stay character-for-character identical apart from the variable name, so the displayed and charged prices still match.

The strings passed to Find ("Text", "TextLevel", "Image", "ImageDC") are names in the scene hierarchy, not code identifiers. They must not change, or Find returns null and the .gameObject access throws. Only the C# local names change. Both toggle methods must still touch the same four children with opposite states, and they will, because only the variable holding the parent changes. The price edge cases stay as they are: below level 100 the surcharge is 0. Integer division gives one step for levels 100 through 149 and two steps at 150, as the existing comment describes.

These are locals inside method bodies, so nothing outside these methods can refer to them. The renames need no changes in other files, prefabs or serialized data. The fields and public methods I rely on keep their names: gc.moneySaveLevel, gc.moneySaveLevelStep, gc.curLevel, gc.buyCustomSaveLevel, txtGameOverRetryCurLevel and txtGameOverSaveLevelMoney. I still need to check that the renamed file compiles together with the other partial files changed in the same pass.

A test should confirm that behavior is unchanged. The price text in ContinueGameOver and the amount charged by the save-level handler should be equal and should match moneySaveLevel plus the surcharge at levels 99, 100, 149 and 150. The purchase should go through only when CurMoney is at least that total. After a purchase the retry label should show the saved level. The daily-challenge method and ContinueGameOver should leave "Text", "TextLevel", "Image" and "ImageDC" in opposite, consistent active states.